The "select all" toggle in the guild application list is broken in several ways. Unticking it does not clear the selection: every row stays marked and every ID stays in the send list. If one ID is already queued, rows after it are never added. Rows left over from a longer earlier list also get selected, and their stale IDs are queued. Those rows stay visible after the list shrinks unless the tab was switched away and back. The toggle should set exactly the visible rows to its own state, and the list should show only current applicants.

Right now OnSelectAllChange walks m_objDic and forces every row's Select to true, ignoring selectAll.value. It then adds each non-zero GetSelectCharID to UI_GuildWindow.Instance.sendList. When it hits an ID already in sendList, it logs an error and returns, so every later row is skipped. Rows are reused by index in the refresh loop, and new ones are created only when the list grows. When m_listGuildApplyTip shrinks, the extra entries in m_objDic are not hidden here. The comment says they only disappear through OnDisable after a tab toggle. So the select-all loop also reaches those stale rows and queues applicants who are no longer in the list.

I'll make the handler follow the toggle. It skips null or inactive rows and sets Select to selectAll.value. When the toggle is off, it removes the row's ID from sendList. When it is on, it adds the ID, but on a duplicate it logs and uses continue instead of return. Removing by ID means I don't need to clear all of sendList, so anything else that keeps entries there is left alone. I'd rather not make that assumption about other code. The 0-ID skip stays as it is.

For stale rows, I'll deactivate them right after the refresh loop. Any m_objDic entry whose key is at or beyond m_listGuildApplyTip.Count gets SetActive(false). That ties visibility to the data and gives the activeSelf check something reliable to read. Destroying the rows would also work, but the reuse-by-index pattern suggests keeping them around. One thing to check: reused rows in the loop probably need to be made active again when the list grows, or they'd stay hidden. Tests should pin down three things. Toggling on and then off leaves sendList without those IDs. A pre-existing duplicate doesn't block later rows. After a shrink, the extra rows are hidden and excluded from select-all.